The module update crashes when a module has no subdirectory set. With a null Unterverzeichnis, writing the startup log message fails, and so does building the fallback path when the file can't be overwritten. Modules that live directly in the program folder should download and fall back to the local update folder like any other module.

Inside the download try block, the update loop calls tmpModul.Unterverzeichnis.Replace('/', '\\') in two places. The first builds the Texte.ID_314 startup log message. The second is in the branch where DownloadDatei returns false and I combine the local update folder (ProgrammVerzeichnis plus mUpdateOrdnerLokale) with the subdirectory and file name. A module without a subdirectory probably has Unterverzeichnis as null. The Replace call then throws a NullReferenceException, and the surrounding try probably treats it as a failed download, so the log message never appears and the fallback copy never happens.

I coalesce Unterverzeichnis to string.Empty at both call sites. That keeps the change local and doesn't touch how modules are loaded, which may intentionally leave the field null. Path.Combine with an empty segment just returns the base folder, so tmpUpdatePath ends up as the update folder plus the file name. It still goes through the existing PfadLiegtInVerzeichnis check. A test should feed in a module with a null subdirectory and a failing download. It should assert that the log entry is written and that the resolved path is directly inside the local update folder. Other uses of Unterverzeichnis in the file still need a look for the same pattern.